The level selection tests have two near-identical tests for the loading scenes. One covers the "next" button, and the other covers the "practicemode" button. They check the same behaviour: an ad shows at 2 seconds and the level loads at 4. They have already drifted apart. The practice test never checks that the loading scene is still active just before the 4-second mark. I want one shared test that runs for both buttons with the same checks, so future edits apply to both and coverage stays even.

Right now NextLoadsTheLoadingSceneWhichShowsAnAdAt2SecondsAndThePickedLevelAt4 opens "levelselection" and clicks "next". It expects "loadingScene", checks that no "Java: ad 0" appears after 1.5 seconds and that "Java: ad 0 shown" appears after another 0.5. It then confirms the loading scene is still loaded at 3.5 seconds and that "Level1" is loaded at 4. PracticeModeLoadsItsLoadingSceneWhichShowsAnAdAt2SecondsAndPracticeAt4 does the same for "practicemode", "practiceModLodingScene" and "Practice", except it waits 2 seconds in one step. That means it never checks that the level does not load early.

I'll turn the first test into a Theory taking the button name, the loading scene name and the target level, with one InlineData row per button. The second Fact goes away. Making the practice case inherit the split 1.5 plus 0.5 wait adds the early-load check it lacked, so it pins down both bounds for both scenes. I considered a shared helper called from two Facts, but the file already uses Theory with InlineData for the other level selection tests, so a parameterized test fits the existing style better and keeps the names from diverging again. The scene name "practiceModLodingScene" looks misspelled, but it has to match the actual scene name, so I keep it exactly as the existing test uses it.

The new name, ALoadingSceneShowsAnAdAt2SecondsAndLoadsItsLevelAt4, describes the shared behaviour. No production code changes. If the practice loading scene actually switches before 4 seconds, the stricter intermediate assertion will now expose it.